The example scene is built in code, and today it lacks the enemy director, the inventory HUD element, the map with its over-layer, and the map tool. Anything that expects those singletons fails or behaves differently from the real game. The example should bring them up alongside the existing directors and HUD so it runs like a full level.

The setup code currently creates the level generator, game director set to Main, round director, main camera, a HUD canvas holding the energy UI, and then the player controller with its collider. Game systems probably look up an enemy director, inventory, map and map tool through static instances, and since nothing spawns them, those lookups come back null. I'll follow the existing pattern of one bare GameObject per component instead of bringing in prefabs, so the example stays self-contained. The enemy director goes next to the other directors. The inventory is parented under the HUD canvas with worldPositionStays false, the same way energy is.

The map needs its OverLayerParent assigned, or code that parents markers to it will probably null-reference. I'll give it a child transform under the map. All of this has to run before the player controller is built, since the player may touch these objects in its Awake. It still needs a look whether Map or MapToolController expect further fields to be wired up. A test should confirm that each object exists after setup, that the inventory sits under the HUD, and that OverLayerParent is non-null and parented to the map.